A boolean field in the search page is misspelled: it says "CVS" where the file it protects is the CSV hits file (`FindWiz_Hits.csv`). The misspelling makes the cache-clearing logic confusing to read and easy to misread as version-control related. It should be spelled consistently with the CSV file it guards, with no change in behaviour.

The field `dont_delete_the_cache_CVS_file` controls whether `clear_cache_directory` skips the hits file. In the deletion loop over `loose_files`, a file is deleted unless the flag is true and the file equals `csv_file_name`. When a search starts, the flag is set to false, the cache is cleared, and the CSV is rewritten with its header row. Then the flag is set to true so later clears keep that file. On the reset path further down, the flag goes back to false before clearing, so the CSV is removed too. The name says "CVS" although everything else around it, including `csv_file_name` and the `.csv` extension, says CSV.

The fix is a pure rename to `dont_delete_the_cache_CSV_file`: the declaration, the three assignments, and the condition in the deletion loop. The field is a private member, so I don't need an alias or a compatibility shim. I still need to search the project for any other reference, and I'd expect none. The logic stays exactly as it is, so the only check that matters is that the project builds.